The champion code works, but it is hard to read and easy to break. Several locals have names that don't say what they hold, such as look, spiritRead, sc2, it, drop, recolouredCopy and timesChanged. One local even shares its name with a field, so the alert notice only works because of a this. prefix. The palm and club-end effect sizes are bare numbers. I want these names to describe their values, the shadowing gone, and the size shares named. Behaviour must not change: the same effects, sizes, repaint counts and notices as today.

Today the template code fetches a status effect into a local named look. That clashes with the comments, which use "look" for a champion's appearance. The rehue result goes into spiritRead, which says nothing about what Rehue returns. Inside Turn, the HSV outputs are hc, sc2 and vc, and the result is it. The material loop tracks whether it has cloned yet with recolouredCopy. It keeps the colour counter's earlier value in timesChanged, but that is a snapshot taken before Turn is called, not a number of changes. TrophyIcon names a list of drops drop. None of this is wrong, but each name makes the reader stop and work out its meaning.

The alert handling is the riskiest part. In the per-tick update, a local bool alerted is read from the ZDO's s_alert. It deliberately shadows the field alerted, which holds the previous tick's value. The rising-edge test compares alerted against this.alerted, and the tick ends with this.alerted = alerted. One slip, such as dropping the this. prefix, would quietly compare the value with itself and break the notice. I'll rename the local to alertedNow and leave the field as alerted. Then the edge test reads alertedNow && !alerted, and the store becomes alerted = alertedNow. I'll rewrite the comment so it says the field holds the previous tick's value, rather than describing the shadowing. The warning check also uses the current value, so it moves to alertedNow as well.

The effect sizes use 0.22f for the palm and 0.11f for the club end, written inline. I'd rather name them as shares next to the champion body data, as ChampionBody.PalmShare and ChampionBody.ClubEndShare. That way the two values sit together with the geometry they belong to, and aren't repeated in the update loop. I still need to check that these constants exist there, or add them, with exactly 0.22 and 0.11. The comment's worked example has to keep matching: radius 1 gives size 2, or 0.44 on a palm, and 0.22 at the club end. While there, I'll drop the (bool)palm casts in the size and SetParent calls. A Unity object tests as a bool implicitly, which the Instantiate lines already rely on. Adding a named-constant layer or a config setting would be more than this needs, because nothing wants to tune these values at runtime.

Plain renames don't change behaviour. Still, I'll read each renamed scope closely so that no new name collides with an existing field or outer local. sc is free once sc2 goes. turned is local to Turn. copied is local to the material loop. In the same spirit, the body-data file nearby has parts, same, cp and cw for bone counts, normals, corpse bone count and corpse weights, plus a straw material field. Those should be renamed to match, and every use of that field needs updating.

It's worth checking the material loop's change test as it stands. It compares colours before and after Turn, because Turn increments colours only when it actually repaints. The rename to countBefore keeps exactly that logic. A material with nothing moved still stores null.

Tests should pin down the following. The notice fires once when alert goes from false to true within 40 units, and not again while alert stays true. Palm effects get radius × 2 × 0.22 and club-end effects radius × 2 × 0.11. A spirit template repaints the same number of colours and clones the same materials as before. A white, unsaturated colour stays untouched, and alpha comes back unchanged.